In ActivateRandomBonus, the local list that gathers which bonuses can be activated is named idx, which says nothing about what it holds. Rename it so the method reads clearly and is easier to maintain. Behaviour must stay exactly the same.

ActivateRandomBonus walks bonusesList and skips any entry that is already alive or whose distinctive equals the Crystals fly bonus type. It collects the remaining positions into a list called idx. If that list is empty it returns. Otherwise it picks one position with Random.Range over the list's count and activates that bonus at the given point, with z set to -2. The name idx hides the point of the list: it holds the indices of bonuses that are free to spawn. A reader has to trace the loop to work that out.

I'll rename it freeIndices and leave the logic alone. That keeps the early return on an empty list, the Crystals exclusion and the random pick over the list's count exactly as they are. I'll keep the name rand for the chosen index as well. The variable is local, so nothing outside the method is affected. No new test is needed, though existing behaviour around skipping alive and Crystals bonuses should still pass.